When several BACnet objects are picked in the grid and given a notification class, the wrong objects get changed if the grid is sorted or filtered. The edited objects also end up sharing one configuration, so a later change to one leaks into the others. Each selected object should get its own independent copy, applied to the row the user actually chose.

Today the selected objects are collected by looking up BacObjects[selectedCell.RowIndex]. That treats the visual row position as the list index. It only holds while the grid shows rows in list order. Once the user sorts or filters, RowIndex points somewhere else. Each row's first cell holds a 1-based number, so I'll read OwningRow.Cells[0].Value and subtract one to get the real index. This probably assumes that column always carries the object's position. It is the same assumption the existing comment makes about ConfigID being kept equal to position by ReorderIdxConfigs. A null or non-numeric value in that cell would throw, so I should check what fills that column.

The second problem is aliasing. The loop assigns ncSelection.ModifiedObject.NcConfig itself to every selected object, so they all hold one shared instance. I'll give each object a new NotificationClassConfig built from the modified one. That relies on a copy constructor that I still need to confirm exists and copies deeply enough. A test should sort the grid, select rows, and check that the right objects change. It should also confirm that editing one object's config afterwards leaves the others untouched.